Every settings class has a get-or-create accessor that repeats the same find, null check, construct, add and return sequence. That copy-paste invites small divergences between classes. I want one shared way of looking up a record or appending a new one, with each class's behaviour unchanged.

Today HeroStatSettings.GetStatOrCreate searches stats for an entry that matches userId, heroKey and statIndex. If none exists, it builds a HeroStatData with initialProgress and appends it. CardSettings, UserSettings, SceneSettings, ScoreSettings, UpgradeSettings and BuildingSlotSettingsBackend all hand-write the same sequence. I'm putting it into one generic extension on List<T> in SettingsMethods. It takes a Predicate for the match and a Func factory for the new record.

I use a factory delegate rather than passing a ready-made instance. That way nothing is constructed when a match exists, which matters here because initialProgress should only be used for new stats. The T : class constraint keeps the null check meaningful, since List.Find returns default for a miss. SettingsMethods needs System and System.Collections.Generic imports. A test should pin down two things: a second call with the same keys returns the same instance and does not grow the list, and a new stat starts at initialProgress while an existing one keeps its progress.